Reopening the trigger settings dialog shows the wrong scripting language. After a trigger is saved with JScript, opening the dialog again displays the default language instead of JScript. Pressing OK then quietly writes that default back over the stored choice. The dialog should show whatever language is stored and keep it when the user confirms without changing anything, so saved triggers do not switch language by accident.

When the dialog loads its values, it reads the ITriggerSettingsData.ScriptingStyle property with "as string" and parses it only if the result is non-empty. The existing comment says what goes wrong: when the property holds the ScriptingLanguage enum value itself, "as string" gives null. The control then keeps its default, and OK saves that default. The fix is to turn the value into text with Convert.ToString using CultureInfo.InvariantCulture and then call Enum.Parse. That handles both the enum and its name. An enum's ToString returns its name, so this is simpler than checking for each type separately. An empty string still leaves the control at its default. The comment needs updating to describe the new behaviour.

The test should cover the whole round trip. The current test already stores "TPVar0 => 1" with JScript. Next I reopen the dialog through TriggerProvider.TriggerProviderInit on the same settings. A WinForms timer waits until a visible DialogWindow exists. It then records whether JScriptRadioButton is checked and clicks OK. The test asserts that the radio button was checked and that the stored ScriptingStyle is still JScript.